The photo-upload action in this controller works, but it is hard to read and maintain. Its local variables have meaningless names that look like leftovers: one holds only a file name yet is called a database path, and another has a doubled-up path name. The farmer branch of the save step runs a farmer lookup whose result is never used, costing a query on every farmer upload. An id that is already a string is converted to a string again. Please tidy this up so the code says what it does, while keeping uploads, file locations and stored photo paths exactly as they are.

The action checks that the target record exists for the given module ("animal", "herd" or "farmer") and works out a unique key and a module folder. It saves the uploaded file under the upload root in year, month and day folders, with a file name built from `Cryptography.Encrypt(uniqKey)` plus the original extension. It then writes a relative path to `Photo` on the animal or herd, or to `FilePath` on the user record. The logic is sound. The problem is that the names tell a reader nothing. `dets`, `dea`, `dea1`, `detss`, `deas` and `deas1` are the entities. `dbPath` is only the encrypted file name, not a path and not tied to the database. `path_path` is the relative path that gets stored. I want the names to describe what each variable holds.

I'll name the entities after their role: animal, herd, farmer and user. The file name and the stored relative path get names that say they are a photo file name and a photo path. One thing to check is scope. In C#, variables declared in different case sections of one switch share the switch block. Within each switch the names are all different, so that is fine. I reuse animal and herd in both switches. The second switch sits in a later block that is probably a sibling of the first, not nested inside it. I need to confirm that, or the compiler will reject the reused names.

`id` is compared directly against `AnimalIdNumber`, `HerdCode` and `User_Id.ToString()`, so it is already a string. Calling `ToString()` on it to seed `uniqKey` adds nothing, and I'll assign it directly. The default value is the same, so the key used for the file name does not change when no branch overwrites it.

The farmer case of the second switch fetches from `Tbl_Farmers` and throws the result away. Only the `TblUsersModels` lookup and the `FilePath` assignment matter. Dropping the unused query removes a database round trip and does not change what gets saved. I'm leaving alone the fact that the first switch keys farmers by `farmer.Id` while the second looks up users by `id`. That difference is already there, and this is a naming cleanup, not a change in behaviour.

Everything else should stay the same. The folder layout built with `Path.Combine`, the `D2` formatting of month and day, the forward-slash relative path, and the `file != null` guard around building it all keep the same shape. Only the names of the variables they use change. I won't turn the two near-identical switches into a shared helper, and I won't merge the existence check with the update query. The code points toward both, but either would change the structure and the query pattern, which is more than this tidy-up calls for.

A test should show that nothing changed for callers. For each module, uploading a file for an existing record should write it to the same dated folder with the same encrypted name. The stored `Photo` or `FilePath` should equal module_path/yyyy/MM/dd/ plus that file name. For farmers, only the user record should be updated. A record that does not exist, and an unknown module, should behave as before.